The device update monitor path is built as one segment with Windows backslashes baked into it. On non-Windows systems that gives a wrong path, and the monitor cannot be found or started. The path should resolve correctly on every platform the starter runs on.

Right now MonitorApplicationName joins the common application folder from CrossPlatformUtilities.GetCommonApplicationFolder() with one literal, "XpressLink2\PinPadDevice\DeviceUpdate\DeviceUpdateMonitor.exe". On Windows the backslashes act as separators. On Linux or macOS the backslash is an ordinary filename character, so Path.Combine makes a single odd file name under the common folder. The monitor, and the folder holding its libraries, are never found. The folder lookup is already cross-platform, so the hardcoded separators are the only problem.

I'll pass each folder and the file name to IO.Path.Combine as separate arguments. The runtime then puts in the correct separator for the platform. Changing "\" to "/" would also probably work, but it hardcodes a separator again. Listing the parts keeps Windows behaviour the same. The field is still set once when the starter is built, as its comment already notes. The ".exe" name stays as it is; whether that name suits other platforms needs a separate look. A test should check that the resolved path, split on Path.DirectorySeparatorChar, ends with XpressLink2, PinPadDevice, DeviceUpdate, DeviceUpdateMonitor.exe under the common application folder.